In the Difference card game, when the guesser finds the difference on the second try, the dealer drinks one shot, but the dealer role does not move on afterwards. The next round should have the following player as dealer, so the turn passes correctly.

In the Difference logic, the branch where a guess succeeds sends the owner-lose message, resets tryTurn to 0 and dispatches onEndGame. It never advances currentPlayer, so the same player stays dealer for the next round. The fix is to advance currentPlayer in that branch before onEndGame, with a wrap over PlayersModel.TotalPlayers so the last player hands off to the first. The other result branches probably already advance it in their own way. I still need to check that, so that the fix covers only this path and doesn't double-advance anywhere.

The existing test only checks the message and that PlayerView/name reads "player 2" after closing. I'm extending it to play a second round: tap player, wait, read the hidden card, then miss twice using offsets (hidden + 1) % 12 and (hidden + 2) % 12. The message should then start with "player 2 drinks", which shows the dealer role really passed.